On the context menu strip wrapper, and on the other Windows Forms wrappers that follow the same pattern, the Remove_ methods do nothing. A handler passed to Remove_KeyDown, Remove_Closing, Remove_Enter and the rest keeps firing, so callers cannot unsubscribe. Handlers pile up and keep running on menus they are meant to have left. Each Remove_ call should detach exactly what the matching Add_ call attached, for that event on that control. Add_ and Remove_ keep their current signatures, and handlers still receive the same sender and event arguments as today.

Every Add_ method wraps the caller's delegate in a fresh lambda, such as (sender, e) => { Event(sender, e); }, and subscribes that lambda to the menu's event. Each Remove_ method builds another new lambda of the same shape and unsubscribes it. Two separately created closures never compare equal as delegates, so the -= finds nothing to match and does nothing. The wrapper from Add_ stays attached. The comments already hint at this: the menu holds the wrapper rather than the caller's delegate, and each call adds another wrapper.

The wrappers exist for real reasons. They adapt the caller's delegate to the event's own delegate type, and GiveFeedback casts its argument to GiveFeedbackEventArgs_Forms. So I cannot just subscribe the caller's delegate directly. What is missing is memory: Remove_ has to find the very wrapper that Add_ created. I plan to route both sides through one shared registry. On add, KeepHandler<TDelegate> records the wrapper under the event name, the control instance and the caller's delegate, and returns it for +=. On remove, TakeHandler<TDelegate> looks up the same key and returns the stored wrapper for -=. The type argument is the event's delegate type, for example System.EventHandler, UICuesEventHandler, ToolStripDropDownClosingEventHandler or GiveFeedbackEventHandler, so the lambda converts exactly as it does now. Each call keeps its lambda body unchanged, casts included, so what handlers receive does not change.

I am not adding a dictionary field to each wrapper class. The same bug sits in the ToolStripDropDown, ToolStripDropDownMenu and WebBrowserBase wrappers and in others. A single registry keeps every call site to a one-line change. Because the key includes the event name and the control instance, the same delegate attached to two events, or to two menus, stays separate.

Several cases need care. If Remove_ is called for a handler that was never added, TakeHandler should probably hand back the lambda it was given. Unsubscribing that lambda is a harmless no-op, which matches today's behaviour. Adding the same handler twice currently subscribes it twice. I need to check that the registry keeps one wrapper per add, so that two removes detach both and one remove detaches only one, rather than overwriting the first entry and leaking it. The lookup also depends on how the caller's delegate compares to itself. If the host passes a different delegate object on each call, equality rules decide whether the lookup succeeds, so that needs a look. The existing null guard stays, so a null handler never reaches the registry.

The registry must drop an entry once it has been taken, otherwise it keeps delegates and controls alive after they are removed. Whether entries should also go when a control is disposed without removal is worth checking. Every Add_/Remove_ pair in this file must use the same event name string on both sides, since a mismatch silently brings the bug back. I will check each pair as I go, and do the same in the other wrapper files.

Tests should cover several cases. Add a handler, remove it, raise the event, and assert the handler does not run. Add twice and remove once, and assert it runs exactly once. Attach the same delegate to two events and remove it from one, and the other should still fire. Attach the same delegate to two menus and remove it from one, with the same result. Removing a handler that was never added must not throw. Finally, a Closing handler that sets Cancel should still keep the menu open, because the same arguments object is still passed on.